Saving a record whose cheque number is empty crashes the audit-logging step. When the cheque number, its previous value, or the value being compared against is null, the update path throws a NullReferenceException and the change never gets logged. A missing cheque number should be treated the same as an empty one, so that saves go through and the audit trail stays complete.

When the update paths build a ClsAudit_logs entry for Cheque_Number, they call ToString() on df_Cheque_Number, oldData.Cheque_Number and Cheque_Number. These appear to be strings that can be null, and ToString() on a null string throws. So any record with no cheque number, before or after the edit, breaks the save at the audit step. The logic itself is sound. If df_Cheque_Number is empty the type is 2. Otherwise it is 1 or 3, depending on whether the old value was empty. Only the null handling is wrong.

I will coalesce each value with ?? "" in place of ToString(). Null and empty then compare the same, and log_new_value gets an empty string, never null. I am not switching to string.IsNullOrEmpty, because with ?? "" the == "" checks keep their current shape and the same pattern also fits the plain assignment. The same block appears twice in this file. The add-action log in the other file also does Cheque_Number.ToString(), so both of its copies need the same fix. Tests should update a record with a null old cheque number (expect type 1), a null compared value (expect type 2), and a null new value (expect log_new_value to be "" and no exception).